The private static method that shows the connection status dialog on the owner form's thread is named ShowConnStatusPrec. That looks like a misspelling of "Proc" and makes the code harder to read and search. Rename it and keep the behavior the same.

Right now, when OwnerForm is not null, the code builds a ShowConnStatusHandler delegate that points at ShowConnStatusPrec. It then passes the server name and single-connect flag through OwnerForm.Invoke. ShowConnStatusPrec creates a frmConnectStatus inside a using block. The name breaks the usual "Proc" suffix for a procedure that a delegate calls, so it reads like a typo.

The fix is a pure rename. I change the method declaration and the one place where the delegate is constructed, in the same edit, so the file still compiles. The delegate signature, the Invoke call, and the null check on OwnerForm stay as they are. The method is private, so code outside this class cannot depend on the old name, although reflection-based callers would still need a check. No new test is needed. The existing paths should still show the status dialog when an owner form is set.